The ruined central hub's crew setup (three scientist workplaces, with the hub needing crew before it works) is patched onto the prefab afterwards in a separate place, far from where the hub is defined. It should be declared with the rest of the hub's building definition, keeping the same behaviour, so the hub's configuration lives in one place and is easier to maintain.

Today, after the prefabs are built, the code looks up the building whose `buildingType` is `DestroyedCentralHub` in `Prefabs.buildings`. It adds three `BuildingRole` entries, each a `Workplace` that requires a `Scientist`, and then sets `requiresCrew` and `buildingRequiredSpecialistType` by hand. This sits between unrelated notification and habitat setup. It relies on the hub already existing in that list, and it duplicates what the per-building definition could express. The comment explains why the roles matter: the crew lens and the crew requirements task treat the hub as needing scientists, so it does not count as a working building, and it drops its point of interest until it is staffed.

I'll remove this block and declare the roles inside the `DestroyedCentralHub` `Building(...)` lambda with `Roles(b, RoleType.Workplace, 3, CrewSpecialistType.Scientist)`. The comment moves along with it. I still need to confirm that `Roles` sets `requiresCrew` and `buildingRequiredSpecialistType`, and fills in each role's `buildingModule`, the way the old loop did. If it doesn't, those settings need setting beside the call. A test should check that the hub prefab has exactly three scientist workplace roles, that it requires crew, and that it only becomes a working building once staffed.